The sample program the converter is exercised on lacks a user-defined conversion at a return, a switch case on a named enum member, and gotos from both branches of an if/else into a shared label. These forms should be covered so regressions in their output show up.

The sample class already covers operator overloads on Point (Measure's neighbour returns copy + _origin), ref and out parameters, a switch on Color, and nullable arithmetic. It has no method that returns a Point where an int is expected, and no goto at all. I plan to add Measure(Point p), which returns p directly, so it depends on Point having an implicit conversion to int. I still need to check that such an operator exists, or add one. I also plan to add Settle. It jumps to a label named both from nested ifs in each branch, places that label after an earlier return, and follows it with a while loop. That shape forces the converter to handle control flow that cannot be a plain if/else.

In the switch, I plan to replace the case Color.Blue | Color.Green with Color.White. The case then names an enum member instead of a combined constant expression. The Color enum probably needs a White member, and that needs a look. The body still returns (color & Color.Green).ToString(), so the bitwise operation stays covered. The expected converter output for this sample probably needs regenerating. It should pin down three things: the conversion call in Measure, the enum constant in the case, and Settle's two paths. For Settle, a test should check that a > 0 with b <= 0 returns 1 + a, and that the label path loops while r < a.